The Mechanic unit's attack should arc like chain lightning: one zap jumps from its target to nearby enemies, hitting several of them instead of only the first. Right now this is missing. It matters for balance against clustered enemies, and the combat tests should cover it.

The existing combat test stages a Wizard whose spell freezes the target and its group. It also stages a crab that eats three spells and then explodes, knocking a neighbouring Skeleton DOWN. The Mechanic should get the same kind of special-behaviour coverage. Its attack needs to chain from the first enemy it hits to others nearby. The damage and jump logic belongs in the unit attack code, probably next to where the Wizard's freeze and the crab's spell counting live. How the jump range and jump count are configured still needs a look.

For the test I add a second stage inside the same fact and rename the fact to cover Wizard, crab and Mechanic together. I spawn a still Mechanic at 0, then three still Defenders at 5, 7 and 9, so each is two units from the next. After 10 seconds of frames, every Defender should have exactly MAXHP minus 150. That checks that each link in the chain lands once and the same damage repeats. It also checks that the first target isn't hit twice within that window. I should verify that 150 really is the per-hit total over those frames, given the attack cadence.